The shared header count components expose a method named `SetingCountImage`, which is a misspelling. Every minigame that sets the timer or knockout label image calls it by that name. The method should be named correctly so the common API reads properly and stops spreading the typo. Behavior must stay exactly the same.

There are two header count classes in the Common namespace, the timer count and the knockout count. Each one defines `SetingCountImage(Sprite, float)`. The method assigns the label sprite and positions the digit parent using the left offset it is given. In one of the classes the label image is optional: when it is null, the digit parent is not moved either. This is a pure rename to `SettingCountImage`. I will rename it in place rather than add a correctly spelled wrapper next to the old name. Every call site is project code, and a leftover alias would keep the typo around.

The callers I know of are MiniGame02, MiniGame04, MiniGame05 and MiniGame10. MiniGame04's `SettingCommonCanvas` passes an offset of 105 for the timer and 90 or 32 for the knockout count depending on stage type, and I leave those untouched. There are probably no callers through reflection or SendMessage, but a project-wide search should confirm that. A successful compile is the main check. The header layout should look unchanged in both normal and endless stages.